Some count and bracket-round expressions in the scoring engine view models wrap values that are already numeric in explicit `(long)` casts. These casts add noise and hide the real types. The code should read cleanly without them, and the values it computes must not change.

Today the getter that reports how many seedings there are returns `(long)EventSeedingViewModelsRaceClassFiltered.Count`. It does this in the practice/qualifying branch and again in the racing branch, and returns 0 when the filtered collection is null. The bracket helper does the same kind of thing inside `Math.Log2((long)bracketNumberOfInitialRaces)`. If the getter's return type is `long`, the cast on `Count` is redundant, because an `int` converts to `long` implicitly. The outer `(long)` on the `Math.Ceiling` result stays, since a double needs an explicit conversion.

I'm only dropping the redundant inner casts. I'm not changing declared types, so nothing outside these expressions should be affected. I still need to confirm the getter's declared return type and the type of `bracketNumberOfInitialRaces`. Without the inner cast, `Log2` receives that value directly, and its overload resolution has to still land on the double version. A quick test should check that both round-order numbers and the seeding count come out unchanged for typical inputs, including the null-collection case that returns 0.